On Mono, edits on the recipe entry tab are lost while the user is still typing. Moving between fields on that tab reloads the current recipe, which wipes unsaved changes. The tab should load the recipe only when the user arrives from elsewhere, so work in progress survives.

The Enter handler for TabRecipeEntry enables the save, undo, redo and delete toolbar controls and reloads qryRecipeView for the current recipe so the photo shows. That is fine if Enter fires once per visit. Under Mono, though, Enter is raised again each time focus moves between the page's own controls. Each tab between fields therefore reloads the recipe and overwrites whatever the user has typed but not saved.

I'm adding a form-level Boolean that the Enter handler checks first: if it is already set, the handler exits, and otherwise it sets the flag and runs as before. A Leave handler on TabRecipeEntry clears it. Resetting on Leave is more reliable than trying to tell the focus source in Enter. An edge case is the first visit: the flag starts False, so the initial Enter still loads. Probably I should check whether any code selects the tab programmatically and expects a reload without a Leave. A test should confirm that moving focus between fields keeps edits, and that leaving and re-entering the tab reloads.